The star button in the bonus window does not respond to taps correctly. Its hit test runs against the wrong camera, but the button sits in the interface, which the UI camera draws. The star should react to taps where the player actually sees it.

Right now the scene builder adds a Star component to the "Star" button in the bonus window and wires it straight away. Nothing sets the component's mainCamera field. So the star probably checks taps against some default camera, not the UI camera that draws the window. A tap on the star on screen then misses it, or hits the wrong spot. Other interface parts take the UI camera explicitly. TouchController gets m_UICamera, and UIController is getting the same camera so it can place popups. The star should follow that pattern.

I will keep a reference to the new Star, set its mainCamera with SceneBuilder.Set to the Camera on the "UICamera" root that b.Root finds, and then wire it as before with the same slot. The alternative is to have Star look up the camera at runtime, but that would hide the dependency from the builder, which sets every other camera reference in one place. A test should tap the star where it appears and check that Star's tap response happens.